In the barcode catalog, several names say the opposite of what the code does. The per-entry "show text" flag never controls text display; it marks entries that can parent derived ids with one extra trailing digit. "Is valid" really means the element is variable length, and the "valid ids" list actually holds the fixed-length ids. This misleads anyone reading or extending the GS1 parsing code. I want these names to describe their real meaning, with lookup and parsing behaviour left exactly as it is.

In `ItemCatalog`, `FindItem` walks `Elements` in order. An entry returns on an exact number match only when `ShowText()` is false. An entry with `ShowText()` true is instead a parent for ids above 1000 whose value divided by 10 equals its number, so 3100 through 3109 map to 310. The flag has nothing to do with showing text; it means the entry takes an extra digit. In `BarcodeElement`, the constructor shortens the number to an id and searches `ValidIds`. It then sets `isValid = !found`. The GS1 parser treats `!IsValid()` as fixed length and skips Width plus Offset codes. So `ValidIds` is really the list of fixed-length ids, and `IsValid` really answers whether the element is variable length.

I could make the names true by flipping the logic, for example making `IsValid` true when the id is listed. That would change every caller's conditions and risk changing behaviour. I would rather keep every comparison and inversion and rename to match what they mean: `HasExtraDigit` for the flag, `IsVariableLength` for the computed property, and `FixedLengthIds` for the static array. The constructor parameter `showText` is renamed too. Callers that pass it by name would break, so I still need to search for named-argument uses. The comments that describe the old meaning ("validity is the inverse of the lookup") need rewording along with the code.

Everything that has to change is in three places: the catalog file, `BarcodeElement`, and the parser's fixed-length branch. I still need to check the rest of the project for other references. A test should pin down that behaviour is identical before and after the rename. 310 alone is skipped, 3100 and 3109 resolve to entry 310, and an id of exactly 1000 gets no derived match. A listed id such as 11 is still parsed as fixed length, consuming exactly Width plus Offset codes.